The join-replay code that catches up a late-joining player (shop keycard door, enemies, valuables, extraction points, dead players, equipped items, batteries, item values and reroll stands) reads game state through accessors on JoinAccess and GameAccess, but every read is spelled as an explicit .Invoke(...) call. Nearby code already calls such accessors directly, so the style is mixed and the replay logic is harder to scan. I want these reads written as ordinary calls, matching the rest of the codebase. What gets sent to the joiner, and in what order, must not change.

Today each replay routine reads private game state through members of JoinAccess and GameAccess, such as KeycardState, EnemySpawned, ValueSet, Discovered, ValueCurrent, PointCurrent, PointState, PointActive, PointSurplus, AllPointsCompleted, TaxReturn, DeadSet, ItemSpot, BatteryBars, ItemValue, MaxRerolls and Rerolls. Every one of these reads is written as Member.Invoke(target). Elsewhere, JoinSession assigns through JoinAccess.ItemTeleportPosition(item) and JoinAccess.ItemTeleportTimer(item) using plain call syntax. That probably means these members are delegate-typed, likely ref-returning field accessors, and that calling them directly is already the accepted form. The .Invoke spelling adds noise without changing meaning.

For a delegate, Member(x) and Member.Invoke(x) compile to the same invocation. A null delegate would throw in both forms, and no call site uses ?.Invoke, so nothing relied on null-conditional behaviour. The one thing to confirm is that every member I touch really is a delegate. If any of them is instead an object that merely exposes an Invoke method, call syntax would not compile. The build will catch that. I still want to look through JoinAccess and GameAccess so I understand what each member is before I rely on the compiler.

I could leave .Invoke alone, or wrap each accessor in a named static helper method. Leaving it keeps the inconsistency. Helpers would add a layer for no gain, since the delegates already read like methods. Calling the delegates directly is the smallest edit and matches the form the rest of the code uses. This is part of a broader tidy-up. In other files, redundant (bool) casts before Unity object truthiness checks are being dropped, the redundant JoinSession. qualifier on its own constants is going away, and a needless (Component) cast on FoundItem is being removed. Game.AssetName and Game.MapEntity are also moving to direct calls. I should sweep any remaining .Invoke uses on these accessors so none are left half-converted.

The replay logic itself must stay exactly as it is. The keycard door still gets StateSetRPC with 1 on load whenever its state is not Closed. It gets the Open value later only when it is Open. Enemies that EnemySpawned reports false for still get DespawnRPC. Valuables with a ViewID of 0 or an unset value are still skipped. The extraction replay still checks every point, the head included, for Complete before skipping the head. It still sends the surplus RPC only when the surplus is nonzero, a replayed view exists and no point is Complete. Settled still maps Active, Extracting and LastPoint to LastPoint or Failed depending on TaxReturn. The reroll stands still send a max of 0 but not a negative one, and send the reroll count only when it is above zero. I am changing only the call syntax on each operand, not the conditions around it.

Evaluation order matters in a few places. The |= on anyCompleted and the short-circuit && chains evaluate their operands in the same order either way, because only the call form of each operand changes. Argument order in the RPC calls, such as BatteryFullPercentChangeRPC and RPC_UpdateItemState, stays as it is.

Since this is meant to leave behaviour unchanged, the main check is that the project compiles with every accessor called directly. After that, any existing coverage of the join replay should still see the same RPCs, with the same arguments, sent to the joining player. A useful case is a late join that exercises the extraction path, such as a surplus with no Complete point next to one with a Complete point. Others are a door in each state and a stand with a zero or negative max. Together these confirm that the RPC sequence is the same as before.